When a client of a multiplexed hub disconnects, the hub only notices the close if something else happens to be reading the socket. As a result, the client's id may stay taken, and the same client can be refused as a duplicate when it reconnects. A client leaving should close its processor and free its id for reconnection.

Right now a multiplexed hub client processor with no inner processors never reads from its socket. The peer's close frame is therefore never seen, ClosedAsync never fires, and the client is never released. The test MultiplexedHubAcceptsAndClosesClients hides this: it hooks server.ConnectionAcceptedAsync to call StartReceivingAsync on every accepted connection, with a comment that admits the processor itself reads nothing. Real hosts have no such hook. The reading belongs in the product. The hub client should expose a StartReceivingAsync that forwards to its webSocket, and the processor should call it when it finishes starting, after the "Starting MessageBus" trace. I would rather do that than rely on every server wiring up a receive loop of its own.

With that in place I can drop the test's workaround. I then want the test to pin down the actual user-visible outcome. When clientLeaves is true, the processor closes and stops running. After that, connecting again with the same id "4" should start a new WebSocketBasedMultiplexedHubClient, not be rejected as a duplicate. The case where the server closes the client still ends with hub.CloseAsync.